The selection scene code that tints the powder layer from the chosen layer colour uses a meaningless temporary name, `abc`. This makes the alpha tweak hard to read. The local should say what it holds, without any change to behaviour.

In `selection_scene`, after the "next" button animates in and is enabled, the code copies the colour of `layer_` plus the selected index onto `powder_layer`. It then reads that colour back into a local named `abc`, sets its alpha to 0.4f and writes it back. The logic is fine; only the name tells a reader nothing. Related scripts use similar throwaway names, such as `abc` in `lips_color` and the misspelt `targer` in `face_makeup`, so I want the same clean-up there too.

I'm only renaming the local to `powder_color`, since it holds the powder layer's tint. I'm not caching the repeated `GameObject.Find("powder_layer")` lookups or folding the alpha step into the first assignment. That would be a wider refactor and is out of scope. The variable is method-local, so nothing else refers to it. The only test needed is that `powder_layer` still ends up with the layer's RGB and an alpha of 0.4.